In the XML parsing of compliance sessions, the code that checks whether a patient disconnect event overlaps one already recorded is very hard to read. Two pairs of local date variables have names that differ only in the case of one letter, so it is easy to compare the wrong values or to bring in a bug when editing. The variable holding the event type read from each disconnect node is also named as if it were a session type. I want these locals renamed so their purpose is clear, with parsing behaviour left exactly as it is now.

Here is what the method does today. For each compliance session child with the "CE" tag, it reads the "CET" value into complianceDisConnectSessionType and the event's start and end into dtCSDisConnectEventStart and dtCSDisConnectEventEnd. If the type equals EPComplianceEventTypes.PatientConnect, it loops over the ShortTermSessions of the download. Inside that, it walks ComplianceSessionEndEvents. For each existing event it computes a start by adding EventRelativeTime to ptdSession.SessionStartTime and an end by adding Duration. It stores these in dtCSDisconnectEventStart and dtCSDisconnectEventEnd. Then it sets EventMatchFound when the new event's start falls in the half-open range from existing start up to existing end, or when its end falls in the range after existing start up to and including existing end.

The problem is purely about naming. C# is case-sensitive, so dtCSDisConnectEventStart and dtCSDisconnectEventStart are two distinct variables, and the code compiles and runs. A reader, though, has to look at a single capital C to tell the parsed event from the existing one. The overlap condition uses all four values, which makes it close to unreadable. A one-letter slip while editing would still compile and would quietly compare an event with itself. The int is misnamed in the same way: it holds the CET value and is compared with a compliance event type enum, so "SessionType" is misleading next to complianceSessionType, which really is a session type.

I plan to rename the existing-event pair to dtCSExistingDisconnectStart and dtCSExistingDisconnectEnd. The word "Existing" matches the loop variable existingEvent, and the name no longer leans on letter case. The parsed event keeps dtCSDisConnectEventStart and dtCSDisConnectEventEnd, since those are used in several places while the method reads the node. The int becomes complianceDisConnectEventType. I also thought about moving the existing-event locals inside the foreach, or pulling the overlap test into a small helper. Either would read better, but that is restructuring, and I want this to be a rename with no semantic risk. So I keep the declarations where they are and keep the comparison operators exactly as they stand.

The edge to watch is every place the old names appear. When I rename the lower-case pair, any missed reference to dtCSDisconnectEventStart becomes a compile error because that declaration is gone. That is the good case. The bad case is a reference I retype by hand and get wrong, so that it binds to the parsed-event variable. For that reason I will check the rewritten condition term by term: the parsed start and end must sit on the left side of each comparison, and the existing start and end on the right. Whether the condition catches every kind of overlap is a separate question that still needs its own look. I am not changing it here.

Nothing outside this method should need to change, because these are locals. Still, other parser classes in the project probably follow the same pattern and may share the same near-duplicate names. Those are worth a look for consistency, but not as part of this edit.

For tests, the behaviour to pin down is the duplicate suppression. A PatientConnect disconnect event whose interval overlaps one already in ComplianceSessionEndEvents should set EventMatchFound and not add a second entry. A disconnect event that does not overlap any existing one should still be recorded, and events with other CET types should not be matched at all. Existing parsing tests over sample downloads should give identical results before and after the rename.